Tidy up the image tool's code so it compiles without warnings about unused locals and has no needless temporaries. Three places write the AndroidCheck.ini flag through a throwaway string variable, and the image-loading path computes width and height values that are never read. Behaviour must stay exactly the same.

Today, three blocks open a StreamWriter on tempPath + separator + "AndroidCheck.ini" with append set to false. Each one declares a local textWrt holding "0" or "1" and passes it straight to WriteLine. Two write "0", one inside a try whose catch takes Exception, and one writes "1". The locals add nothing, so I'll pass the literal directly. That writes the same text and keeps the using scope and overwrite mode as they are. In the loading path, after openFile.FileName is set, the code reads loadedImage.Width and loadedImage.Height into width and height. As far as I can tell they are never used before pictureBox1.Image is assigned, though they trigger no compiler warning because C# only flags unused locals assigned a constant.

Dropping those two reads is fine because the Width and Height getters of an Image have no side effects we rely on. I still need to check that nothing later in that method refers to width or height, for example in the "get the rectangle" code. If something does, removing them would break the build. I'll leave the repeated writer blocks as they are rather than merging them into a helper, to keep this change purely cosmetic. A quick check should confirm the ini file still holds "0" or "1" and that images still show in pictureBox1.